Across the framing extensions codebase, many source files carry using directives for namespaces they no longer reference, such as the migration, manual-selection and enum namespaces. This leftover clutter hides real dependencies, produces IDE warnings and makes later refactors or namespace moves riskier. These files should import only what they actually use, with no change in behaviour.

This file imports several namespaces that nothing in it probably uses any more: CustomFramingJoins.Migrate, the ManualSelection config and Info.Manual view-model namespaces, the Enums namespace, and Framing.CustomJoins.Migrate.FrameJoins. These are most likely left over from older migration and manual-selection code paths. The other imports stay: Model, ViewModel, Noggings, LayeredTypes, AdditionalElement.Vertical, Utils, Forms and System.Text. I only drop directives. I don't touch the code, and I don't reorder or alias anything, so the change stays easy to review.

The same cleanup runs through many sibling files, so I handle them together. The main risk is extension methods and attribute types. An unused-looking namespace can still supply an extension method or a type named in a string-free attribute, and then the build breaks or a different overload is picked. For each removal I still need to confirm the compiler sees no missing symbol, ideally with the analyzer's unused-using diagnostic as the guide. There is no behaviour to test. A clean build, plus the existing test suite passing unchanged, is the check that matters.